When a matrix item's dimension is left unused (no name, no values), the dimension editor hands back nothing at all. The item card then loses that dimension slot and cannot record its count or values. The editor should always return a dimension, even an empty one.

Today GetDetails reads the values and returns null as soon as DimensionName is empty and the value list is empty. Any caller then has to special-case a missing dimension. The comment I'm writing says the card is meant to set the dimension count and count the values itself, so a null only removes information. It also means a dimension that was loaded and then emptied comes back as null rather than as the loaded key with its values marked removed.

I'm dropping the early return so an unused dimension comes back as a plain object: no name, no values, and the loaded Key if there was one. That is better than putting the null check in each caller. I still need to check every caller of GetDetails for null-handling that now changes meaning. A test should open a matrix card with only some dimensions filled, save it, and check the stored dimension count and that emptied values are removed.